The calendar ID that the service sends for each dentist's cabinet never reaches the app. The client's data contract exposes it under a different member name, so the value stays empty. The app should receive each object's calendarGID so calendar-linked features work.

In the generated CalvaVio proxy class, the data contract member is the property calendarGIDx. Its backing field is named calendarGID. The DataMember attribute has no explicit Name, so the serializer uses the property name, calendarGIDx. The service's element is calendarGID, so it never binds and the property stays null. The RaisePropertyChanged call already reports "calendarGID", which shows the intended name. I'm renaming the property to calendarGID. The field then has to move out of the way, so it becomes calendarGIDField, which matches the Field suffix on vidField and the other backing fields. Another way would be to add Name = "calendarGID" on the attribute and keep the odd property name, but that leaves a confusing mismatch.

Any callers that read calendarGIDx need updating, and that still needs a search. The test stub's objects now carry calendarGID values such as "cal-center". A test should fetch the objects and check that each one comes back with the right calendarGID.